The property-reading helpers in the NetViz config properties class use meaningless local names such as `text` and `flag`. In `readProperty`, the same name `text` holds a system-property *name* in one method and a property *value* in the others. That makes the override logic hard to follow and easy to misread when someone is debugging why a setting was or wasn't picked up. I'd like these locals to say what they hold: a value, a system-property name, or a default for the socket-enabled check. Behaviour must stay exactly the same. The same cleanup is happening in neighbouring NetViz listener and service classes.

Right now `readDSProperty` asks `getValueFromNodePropertyIfAvailable` first and falls back to `readProperty` with a default, keeping the result in `text`. The two-argument `readProperty` looks the name up in `ENV_NAME_BY_PROPERTY`, also into `text`, and only if that is non-null consults `SystemUtils.getProperty`. There `text` is a system-property name, not a value. The three-argument `readProperty` swaps null for the default, again through `text`. The socket-enabled check starts a `flag` at true, sets it false when `AgentProperties.getInstance().isDotNet()` holds, and passes it as the fallback to `SystemUtils.getPropertyAsBool`. The problem is only readability. Reusing `text` for two different kinds of thing is the worst case, because a reader can assume the map lookup yields the value itself.

I'll rename in place: `value` where the local holds a property value, `systemPropertyName` for the `ENV_NAME_BY_PROPERTY` result, and `defaultEnabled` for the boolean. I considered collapsing the null checks into a coalescing expression or inlining the default, but that changes the shape of the code and mixes refactoring into a rename. Keeping the same statements makes it plain that nothing changed. The existing comments about which names may be overridden and about `dynamicServiceManager` being dereferenced without a null check stay as they are.

The renames are purely local, so nothing else has to move. The sibling classes (the agent registrar's time-skew helper, the config-status collector, the property listener) are getting matching renames. Existing tests should pin the unchanged behaviour: a node property wins over the map, a listed name is overridden by its system property, an unlisted name reads the map directly, null falls back to the default, and socket collection defaults to false on .NET and true otherwise.